The tutorial tests cover the early guides but nothing checks the guides that appear later in a run. When the player reaches a boss area, the boss notice should pause the game and show guide 3. When the special gauge fills, guide 10 should appear. Each guide should record its own bit (8 and 16) in the user's tutorial progress. Without a test, these guides could silently stop showing or stop saving, and players would see them again or never see them.

The existing tutorial tests boot to the game main, start a run and drive frames through the host, checking the guide panel's animator state and the saved tutorial_progress bits. None of them go past the first area, so the boss-area notice and the full special gauge are never exercised. I want one test that plays forward until both have happened and pins down what is visible and what is stored.

To reach a boss area I keep stepping frames, and whenever the cat is both IsAreaChangePrepare and IsDirect I hit every CannonObject so the run moves to the next area. The loop stops when bit 8 appears in tutorial_progress, with a 60000-frame cap so it cannot hang. At that point timeScale should be 0 and the panel should be in "guid03". I then let 40 frames pass, probably enough for the panel animation to settle, and tap the screen to dismiss it.

For the gauge, I hit the large, medium and small attack orbs by their model paths each frame until timeScale drops to 0 again, giving up after 3000 frames. A failure there should say plainly that the gauge never filled. Then I check that BossManager.SpecialGauge is 200, that the panel shows "guid10", that bits 8 and 16 are both set, and that the host logged no exceptions. Masking with 8 | 16 keeps the check independent of bits set by earlier guides.